The reflection helper in wbase is hard to read: the variable called obj holds a Type, not an object, and the class-name lookup spells out the full namespace. I want it tidied for clarity. Loading, instantiation, method invocation and results must behave exactly as they do now.

Today the constructor sets name from Seldalio.Common.Tool.Str.GetClassName of the runtime type name. RunMethod loads name + ".dll" with Assembly.LoadFrom, looks up "Seldalio." + name, creates an instance, finds MethodName and invokes it with i_args. The logic works, but calling the Type "obj" misleads readers, and the temporary result variable adds nothing. I rename it to type and return the Invoke result directly. The same renaming applies in the Chongq subclass, where Obj and Arr become resultType, recordType and arrayType.

Shortening the call to Str.GetClassName only compiles if Seldalio.Common.Tool is imported in this file and no other Str type is in scope. That still needs a look. I am not changing behaviour, so the relative DLL path, the null results from GetType or GetMethod, and the exceptions from Invoke all stay as they are. A test should pin down that name still comes from the class name, and that RunMethod on a known assembly returns the same value as before.